The animator lookup in VideoPlayerShaderMorphHandler calls the LINQ Count() extension on a string array and repeats the same cast to GameObject three times in its predicate. Clean this up so it reads like the rest of the codebase's tidy-ups. Lookup behaviour must not change.

The setter splits the value on '/' into lPath. It only searches when lPath has at most two segments. It then takes the first GameObject from Resources.FindObjectsOfTypeAll whose name matches the last segment. If there are two segments, that object's transform parent's name also has to match the first. The code gets the array size through Enumerable.Count(), which is redundant on an array, and it writes (o as GameObject) three times even though the predicate has already checked `o is GameObject`.

I'll use lPath.Length everywhere and bind the pattern variable lGameObject in the `is` check, then reuse it for the transform and parent checks. The short-circuit order, the null guards and the first-match rule stay the same. So does the single-segment case, where no parent check is done. A test should pin down one- and two-segment paths, a parentless object given a two-segment path, and paths with three or more segments, which find nothing. Similar Count()-to-Length cleanups are happening in other actions too.